Several special-check routines in the Torvero.BizCheckSpecial checker work on a batch of claim items that can span several claims. Each claim is identified by its spec sequence number. Some routines look up the patient's registration number and diagnosis start date only once, for the first item in the batch, and then use those values for every claim. As a result, sex and age are worked out for the wrong patient. Two other routines carry a per-unit strength or daily amount from one item to the next when the item's component is not in their list. Each claim and each item should be judged on its own data.

The three routines that need patient data all follow the same pattern. Before the do loop, each scans s_Mynae for the entry whose cSpecSeqNo matches the first item's cSpecSeqNo. It copies cDiagFrDt into text2 and cPatJuminNo into text3. Inside the loop, the branch that runs when the spec sequence number changes refreshes some things: the sang check result, and in one routine the sunhaeng counts. It then calls tr_Expert_gc_get_sex(text3) or tr_Expert_gc_get_age(text2, text3) on values that were never refreshed. The first claim in the batch therefore decides sex and age for every later claim. The existing comment even admits this behaviour, which suggests it was noticed but never treated as a bug.

The fix is to move the s_Mynae lookup into the branch that already fires on a change of spec sequence number, just before the sex or age call. That branch runs once per claim, so the lookup costs no more than it has to. An alternative would be a lookup for every item. That wastes work and does not fit the way the other per-claim results in that branch are cached. I also clear text2 and text3 to string.Empty before each scan. Without that, a claim with no matching s_Mynae entry would quietly inherit the previous claim's patient, which is the same kind of bug again. I need to check that StrNCpy copes with an empty target passed by ref and that tr_Expert_gc_get_sex/age handle empty input. The old code already reached these functions with empty strings when nothing matched, so they probably do. I update the comment in the first routine so it says the lookup is per spec sequence number.

The second problem is in the switch on cMainCompnCd. In the routine around the 123102ATB/123104ATR cases, num is set only for listed components. In tr_expert_check_3232040001, num is a double computed from fDdMqtyExecFreq, and it too is set only for listed components. For anything else the variable keeps whatever the previous item left. That makes the result depend on the order of items. Each switch gets a default that resets num to 0 (0.0 for the double). I assume nothing else writes num between items in a way the default would break. The later comparisons should then treat an unlisted component as a zero amount. I should check that a zero does not trigger an adjustment in the condition that follows. The comments describing "keeps the value from the previous item" change to say the value becomes 0.

Edge cases: a batch with a single claim behaves as before. The first item always enters the branch, since text starts out different from its spec sequence number, assuming text begins empty or different. A claim missing from s_Mynae now gets empty registration and date values instead of the values from an earlier claim. For the strength switch, the first item already saw the initial value of num. Now every unlisted item sees 0 no matter where it sits.

No other files need changes. The edits stay inside the individual check methods, and their signatures are unchanged.

Tests should build a batch with two claims whose patients differ in sex or age, and check that each claim's items are judged using that claim's own patient. A second case puts a claim with no s_Mynae entry after one with an entry, and checks that the empty values are used for it. For the switches, a listed component followed by an unlisted one should show that the unlisted item is evaluated with zero, and that its outcome is the same whatever its position in the batch.